Each App42 reply class repeats the same fields, the same exception handling and the same getters, which are the result, the HTTP error code and an app error code that starts at STATUS_WATEING. The ranking boards need more reply classes like these. Before they are added, the shared polling behaviour should live in one place so the classes stay identical and do not drift apart.

Today CustomCodeResponseAppVersionCheck implements App42CallBack directly. It declares its own httpErrorCode, result and appErrorCode, with appErrorCode set to Constant.STATUS_WATEING. It has an OnException that casts to App42Exception and copies both codes, plus getResult, getHttpErrorCode and getAttErrorCode. StorageResponseInsert and StorageResponseFindDocumentKeyValue copy that block word for word. The ranking work adds a per-board rank reply, which would be one more copy. I'll pull the shared part into an abstract App42Response base. It holds protected fields, the common OnException and the getters, and leaves OnSuccess abstract so each reply only says what success means. The alternative is to keep copying the block, but then every reply class grows one more identical block to keep in step.

In this class, OnSuccess stays the same apart from becoming an override. It still parses isNewVersion and sets STATUS_SUCCESS, and it now writes the inherited fields. Callers that poll getAttErrorCode should see no difference. I'll keep the odd getter name getAttErrorCode as it is, because existing polling code calls it. A test should check that a version reply with isNewVersion "1" sets the flag, and that an exception still reports the App42 codes.